The CLI no longer builds against the current shared persistence and framework assemblies. Several call signatures used by the project commands have changed: the callback stub constructor, the disconnect call and a named parameter on the error-result type. The CSV import of users, groups and attributes also depends on project import classes that are not part of this build. The CLI should compile again and keep its remaining project commands working. The CSV import commands should stay in the source, excluded from the build until those import classes are available.

Today the import command builds a PersistanceProjetClient, calls InitialiserPersistance with a parameterless ServicePersistanceCallBackBouchon, and reports a missing file with a RetourAvecErreur built with the named argument isOperationSucces. A finally block calls Deconnecter() on every path, including the early returns. None of these three calls match the current library. The constructor now takes a boolean, Deconnecter takes a boolean, and the parameter is now isOperationReussie. The list, delete and add user commands have the same mismatches, and some use the old _lErreurSurvenue and _detailErreur names, which are now message and detailErreur.

The import and attribute-import files are different. They rely on the project import classes (ImportUtilisateur*Projet, StructureAttribut*Projet), which are out of the build, so correcting signatures alone does not get them to compile. I wrap each whole file in a conditional-compilation symbol, with a comment giving the reason. That keeps the code intact for when those classes return, which is better than deleting it or stubbing the calls. I still fix the signatures inside the guarded files so they compile cleanly once the symbol is defined. Whatever registers ImportCommand as a subcommand probably needs the same guard, and I still need to check that.

I pass false to the stub and true to Deconnecter in every command. I need to confirm that these values match what the old parameterless calls did. The finally block has to keep calling Deconnecter(true) on every path. A test should build once without the symbol, then run list or delete against a project and confirm that initialisation, the error paths and disconnection all behave as before.